Every XLSX report writer hardcodes the same dark grey header fill, RGB 65, 71, 72. Changing the header color means editing each report by hand, and they can drift apart. The header color should be defined once, so all reports stay consistent and are easy to restyle.

In this report the header setup styles Row(1) before creteHeaders runs. It sets a solid fill, then calls BackgroundColor.SetColor with an inline Color.FromArgb(65, 71, 72), a white font and size 12. The same literal is repeated in the Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados and Especializados writers. One of them even spells it System.Drawing.Color.FromArgb. So the problem is duplication, not behaviour. I want a single named value, RGB_COLOR_HEADER, and every writer should reference it. I'll leave the white font and size 12 literal because the task is only about the fill.

I still need to check where RGB_COLOR_HEADER becomes reachable from each class. It is probably a shared base class or a common constants holder, and some namespaces may need a using. Its value must stay 65, 71, 72 so output doesn't change. A test should generate a report and assert that row 1's fill color equals RGB_COLOR_HEADER and still matches 65, 71, 72.